The leaderboard screen's code is hard to read and easy to break. It picks which leaderboard to open from bare numbers 0 to 3, so nobody can tell which tab is league, global, weekly or legion without tracing the screen order. It is also full of casts on profile fields that already have the needed type, such as the player's division. Please make the category selection readable by name and drop the casts that do nothing, across the related UI scripts too. The tabs, data fetches, division texts and ranking filter must behave exactly as they do today.

Right now `OnEnable` opens the screen with `ShowScreen((int)0)`, and the category switch maps 0 to `GetLeagueLeaderboard`, 1 to `GetGlobalLeaderBoard`, 2 to `GetWeeklyLeaderBoard` and 3 to `UILegion.Instance.GetLeaderBoard()`. The only thing tying these numbers to the tabs is their order in the multi-screen. The division header and the league filter in the list builder wrap every use of `MyProfile.Instance.profile.division` in `(int)`. The thresholds read from `TitleData.division` are wrapped in `(ulong)`. Both casts look like leftovers.

I want the switch cases and the initial `ShowScreen` call to name the category through a `LeaderboardCategory` enum with `MyLeague`, `Global`, `Weekly` and `Legion`. `UIBaseMultiScreen` works in ints, so the enum value still gets cast to int at the call site and in each `case`. I could change the switch parameter's type instead, but that would ripple into the base class and every caller of the category handler. Casting at the point of use keeps the int contract and only adds readability.

The key invariant is that the enum's numeric values are exactly 0, 1, 2 and 3 in that order, matching the old literals and the screen indices. If the order drifts, the wrong tab opens and the wrong leaderboard is fetched. `UIArmory` has the same concern: its loop bound becomes `(int)UpgradeType.mobility`, which only keeps the old `i <= 4` behaviour if `mobility` is 4. I need to check that before relying on it.

For the cast removal, `division` is probably already an int. It is used directly as an array index and compared against `TitleData.division.Length - 1`, and `division + 1` indexes the next border. The elements of `TitleData.division` are probably already `ulong`, so `minLeague` and `maxLeague` can take them directly. The compiler is the real check here: if either field were some other type, dropping the cast would fail to build rather than change behaviour silently.

The same sweep applies in the other UI scripts. `UIChat` has a float literal written as a cast double and casts on `legionId` and `legionRole`. `UIHonor` and `UITopBar` cast honor counts, money and diamonds to `ulong`. `SwitchVehicleBtn` has a double cast, `(int)(uint)`, on `activeVehicle`. In `UIHonorItem`, casting `current` to float is enough, because `target` is promoted anyway. The top-division branch and the zero-target comment stay as they are; I am not changing any logic.

A test should cover three things. Enabling the leaderboard lands on the league tab and fetches the league data. Each category index still calls the same fetch as before. For a mid-level division, the borders text reads "lower - upper" and entries outside `minLeague` to `maxLeague` are skipped without gaps in `pos`. For the top division, the text shows "N + " and `maxLeague` stays `ulong.MaxValue`. A small assertion that the enum values equal 0 through 3 would guard the ordering.